GetTempFile carries a retry loop for name collisions that, with GUID-based names, should never fire. The extra branching hides what the method actually does. It should make one attempt to create the empty file and let any failure reach the caller.

Today GetTempFile loops until a create succeeds. Each pass builds a path from the temp directory, the prefix, a fresh GUID in "N" format and ".tmp". It then creates the file with FileMode.CreateNew and returns the path. If an IOException is thrown while File.Exists(path) is true, it treats that as a taken name and tries again. With a new GUID every pass, a real collision is practically impossible. The loop and exception filter add reasoning burden for a case that does not happen. The unbounded while(true) also means a persistent, repeating condition that satisfies the filter would never end rather than fail.

I'll keep the same path format, the CreateNew mode, and the disposal of the stream. I'll drop the loop and the catch, so the method makes a single attempt and returns the path. Every IOException, including a genuine collision, now propagates to callers. Callers that expected this method never to throw on a name clash probably deserve a quick look. A test should check that the returned path exists, is empty, starts with the prefix inside Path.GetTempPath(), and ends in ".tmp".